Many source files in the Crystal implementation carry `using` directives they no longer need. These include namespaces nothing references and namespaces the file already lives in. This clutter hides the real dependencies of each file and produces IDE warnings. The goal is to clear it out so every file imports only what it actually uses, with no change in behavior.

This file imports a group of position-decorator namespaces: `Crystal.Decorators.Common`, the `Crystal.Decorators.Position.Align` and `.Margin` namespaces, their `CrystalImpl.Decorators.Position` counterparts, and `CrystalPlatform.Decorators`. None of the remaining code appears to use them. What the file does seem to rely on are the infrastructure, view hierarchy, layout, identity and common namespaces, plus FastIOC and Syvora.General, so those stay. The stale imports are probably left over from code that has since moved elsewhere.

I'm cleaning up the whole project in the same pass, not just this file. Several other files have the same problem. Some import their own namespace, like the Label and ImageBox files importing `CrystalImpl.Simple.Label` and `CrystalImpl.Simple.ImageBox`. Others import unused `CrystalImpl.Infrastructure` or `CrystalImpl.Decorators` namespaces. The main risk is extension methods and types that resolve only through a `using` directive, because removing it silently breaks the build. A clean compile with no new errors, plus the existing test suite passing unchanged, is the check that matters. No new test is needed, since behavior stays the same.